Call sites across the UI reach a shared helper class through an unreadable identifier made only of underscores and x's. That makes the code hard to read, search and review. Every reference to that helper, including image loading, color conversion, delayed callbacks and entry limits, should go through a clear, readable class name. Behaviour must stay exactly the same.

Right now this file calls two static helpers through the unreadable class name `_________xx_x_x_x__xx__`. One loads the menu icon image from an encoded resource path with a `false` flag. The other turns the record's color value into an `Xwt.Drawing.Color` for `colorIndicator.FillColor`, and only does so when that value is present and its inner field is non-zero. Other files use the same class for image loading, timed callbacks, text sanitising and entry length limits. The name tells a reader nothing and can't be searched for sensibly, so I'm giving the class a meaningful name, `DistribHelpers`, and pointing every call site at it.

This is a rename only. I'm not wrapping the class or adding an alias that forwards to it, because that would leave two ways to reach the same code. The member names stay as they are, and so do the argument values and the encoded strings passed to DecodeString, which I leave untouched. Because the rename crosses many files, the build is what proves it complete: any reference I miss won't compile, so I need to check every file that uses the old name. A test would check that the menu icon still loads and that the color indicator still shows the same color for a non-zero color value.